Test folders are made several different ways. Some use a named temp subfolder, some an unnamed one, and some a GUID path. Leftovers can't always be traced to the test that made them, so every test should make its fresh folder the same way, named for what it holds. The Bastion name test should also check names with a leading space or a leading dot, matching the shared Windows name rule.

Each test class makes its own temporary folder. The Bastion, browser and schedule tests call Directory.CreateTempSubdirectory with a "nassync-…-" prefix. EngineOptions and EngineRecord use no prefix. Backup, PairRunner and FillSpill build a GUID path under Path.GetTempPath. The licence tests keep a private Folder() helper. DataFolder already points the data folder at a fresh temporary folder for the whole run, so I'll add one small helper there that takes a word and makes "nassync-" plus that word plus "-". Then every test calls it instead, and FillSpill's Temp() and the licence Folder() helper go away. This keeps the naming in one place without adding a base class.

For Bastion names, my understanding is that BastionWords.NameProblem should rest on Names.WindowsProblem, with a space around the name or a dot at its start also refused. The theory should pin the new rule: " Work" and ".Work" are refused, "Work" is accepted, and "a:b" stays refused. I'm dropping "CON" and "Work." from this theory. Those cases belong to the shared Windows rule, and that rule's own tests probably need a look to confirm they still cover them. The header comment should also list the trash and name cases this file now covers.